The common dataset defines its own product-unique table class, a column-for-column duplicate of the shared unique-ID table schema used elsewhere. Two copies of the same schema can drift apart, so exported documents might carry unique-ID rows shaped differently from those other code expects. The common dataset should build its "ProdUnique_Mas" table from the shared definition, and the duplicate class should no longer exist.

Right now dsCommon adds a dtCommonProdUnique, which defaults its table name to "ProdUnique_Mas". Its columns are PKProdUniqueID, FKProdID and UniqueID; lot and location; inward and outward series, transaction and serial number; Sold; Image; and ModeForm with a default of 0. The project already has a dtProdUnique that takes a table name, and I take it to carry the same columns, though I still need to check that it includes ModeForm with its 0 default and that the column types match. The fix is to construct dtProdUnique("ProdUnique_Mas") in the dsCommon constructor and delete dtCommonProdUnique outright. I prefer that to keeping the class as a thin subclass or alias, because the point is to have one schema, and a subclass could again add columns of its own.

Passing the name explicitly matters. dtProdUnique's own default name may differ, and the export data, and any code reading the table by name, expects "ProdUnique_Mas". Before deleting the class I need to search for any other use of dtCommonProdUnique and repoint it. A test should confirm that dsCommon holds a table named "ProdUnique_Mas" with the expected columns, types and ModeForm default. It should also confirm that an export serialized with the old table still loads the same way into the new one.